When a new customer is created with an account from the chart of accounts ("plan de cuentas"), the account is not kept. The insert always leaves the customer with no account linked, so listing or describing the customer shows an empty account number. The only way to link one today is to edit the customer afterwards. The account chosen at creation should be stored the same way the modify operation stores it. The test for customers should show that the account survives creation and that clearing it on modification works too.

In Clientes.Insertar, the INSERT statement built by string concatenation writes a hard-coded NULL in the column that follows codempresa, which is the plan-of-accounts slot. Whatever codplancuenta the caller passes is thrown away. Modificar, by contrast, seems to store the account, because the current test only sees NUMPLANCUENTA as "1.1.4" after a modification that passes "8100". That asymmetry is the bug. The fix is to put codplancuenta into the VALUES list where the NULL is now, mirroring how codzona, codcobrador and the other numeric codes are already concatenated right after it.

I could turn the account into a parameter like @nombre and @apellido. But the surrounding numeric codes are inlined, and keeping one style inside this statement makes it easier to read, so I inline it. The edge case is the "no account" value. Callers pass "0", not an empty string, so the SQL stays valid. It does mean a customer without an account stores 0 rather than NULL. The describe query presumably joins to PLANCUENTAS and returns an empty NUMPLANCUENTA when nothing matches. I still need to check that an empty string from any caller cannot reach this spot and produce a broken statement.

The test should cover both directions. It inserts the customer with "8100", which points at the plan row the test creates, and asserts that the describe row gives "1.1.4" right after insertion. Then it modifies with "0" and asserts that NUMPLANCUENTA comes back as an empty string. That shows Modificar can also unlink the account. It also keeps the existing checks on date, credit limit, percentage, name and due days, and still ends with the delete.